In the ConfigData class that parses the display transform, the three split results are held in locals named array1, array2 and array3. These names say nothing about what each array holds, so the parsing is hard to read and easy to mix up. Give them names that say whether they hold position, rotation or scale. Parsing behaviour must stay exactly the same.

The method splits its input into arry. After an early-return guard, it takes the first three entries and splits each on '_'. Each part is parsed with float.Parse under CultureInfo.InvariantCulture, and the results fill showPos, showRot and showSca in that order. The intermediate string arrays are called array1, array2 and array3. The only clue that array2 feeds rotation is the line below it. I'll rename them pos, rot and sca so each name matches the field it builds. This is purely a rename: the split character, the indices, the culture and the assignment order all stay as they are. The existing guard still decides when parsing is skipped.

The same block exists in another ConfigData class, and I'm renaming it there too so the two copies keep matching. I could pull the repeated three-float parse into a helper. I'll hold off, because that changes structure, and this pass is about naming only. Similar vague locals elsewhere (obj1, obj3, str1, str2) get meaningful names in the same spirit. No new tests are needed. Any existing check should still show the same three Vector3 values for the same input string.